Scripted input in the player runs taps, typed text and direct method calls immediately, outside any frame. In Unity a touch happens inside a frame, and that frame's end-of-frame work runs after it. Scripted actions should follow the same timing, so that behaviour which depends on frame order matches a real touch.

Right now the shared Invoke helper just calls the action inside a try/catch and logs any exception. The reflective method call path has its own try block. It catches TargetInvocationException, logs the inner exception, and starts a coroutine when the result is an IEnumerator. None of this goes through the engine's frame loop, so work that Unity would do after the touch in the same frame probably runs at the wrong moment or not at all.

I'll route every scripted action through a single entry on EngineHost that runs it as a tap within a frame. I'll also fold the method-call path into Invoke, so there is one place that handles frame placement and error logging. That means Invoke has to unwrap TargetInvocationException before the general catch, or reflective failures would log the wrapper instead of the real cause. EngineHost needs the Tap entry itself. I still need to check how it orders end-of-frame work. A test should confirm that a coroutine started by an invoked method and end-of-frame callbacks run after the tapped action, and that the inner exception gets logged.